When a subject (or a group of subjects paid together) already has an instalment plan saved, the payment form loads the plan but gives no way to take the next instalment. A user should be able to record that instalment's payment on the saved plan from this form, as long as something is still owed.

SetData loads the saved plan for the chosen subject (rdbNo) or the grouped subjects (rdbYes). It fills txtNoOfInstallment and lblRemainingAmount, enables btnRecipt and builds the instalment rows with CreateInstallments. It never touches btnSave, though. Save probably stays in whatever state an earlier step left it, so the cashier sees the remaining balance but cannot take the payment. Enabling Save in this existing-plan branch is the smallest fix. The no-plan path, where the panel waits for "Set Installment", keeps its current behaviour.

I tie the enable to remainingAmount > 0 so that a fully paid plan cannot take another payment. I also add a line to the summary comment saying that Save takes the next instalment when a plan exists. A test should load a plan with a balance left and expect Save enabled. A fully paid plan should leave Save disabled. I still need to check that the Save handler really records a payment against the saved plan here, rather than creating a new plan.